When a bulk array read comes up short, the code raises MFC's archive exception with a second argument of integer 0. The native function takes a file name string there. The calls should pass a proper null string pointer, so the interop signature matches the native one.

Each chunked read loop here calls ivu with a byte count of batch times the element size. When fewer bytes come back, it calls AfxThrowArchiveException(3, 0) and then breaks. The break only matters if that call were to return. The only import currently bound takes (int, int), so the second parameter, which is the file name pointer in the native function, goes over as a plain integer. That mismatches the pointer parameter and hides what the argument means. I am adding an (int, sbyte*) overload in the declaration files and passing null at every short-read site. Reinterpreting 0 some other way would keep the misleading signature.

I'm keeping the old (int, int) overload, because other call sites probably still use it. With null, C# selects the pointer overload with no ambiguity. The same edit is needed in the sibling read loops that use apud. A test should make ivu return fewer bytes than requested and check that an archive exception with cause 3 is raised.